Damage immunity is checked on the wrong unit. When an attacker has m_immuneMagic or m_immunePhysic set, its own magic or physical attacks do nothing. A target that is immune still takes those hits. Immunity should protect the unit being hit: an immune target takes no damage of that kind, and an immune attacker still deals its normal damage.

In calc_damage on Agent, the branch is picked by which key func.param holds. "map" and "amap" are magic and roll against the target's fMdp. "ap_p", "aap" and the default case are physical and roll against fDp. Each branch starts by checking m_immuneMagic or m_immunePhysic and returns false if it is set. Those fields are read from this, the attacker, and the nearby comment even says the flags belong to the attacker. So an immune monster can't hurt anyone with that kind of attack, and an immune target gets hit anyway. That is backwards. The cause is only which object the flag is read from. The fix is to read monTarget.m_immuneMagic and monTarget.m_immunePhysic in all five branches and to rewrite the comment to match. I'm keeping the early return false because it already means "no damage dealt", and callers probably rely on that result.

The test should set a monster's m_immuneMagic and check three things. A hero's "map" hit returns false. The same monster casting "map" at the hero still returns true and lowers the hero's hp. Then it should set m_immunePhysic and confirm that a melee hit returns false and the monster's hp doesn't change.